The parameter-handling methods on the data-access command wrapper, and the code that stores the connection and transaction in `HttpContext.Current.Items`, are hard to read. They are full of noise: integer casts around `MySqlDbType` comparisons, a `DbType` check done by comparing `ToString()` results, an extra loop variable copied from the `foreach` variable, and interface casts on values that go into an object dictionary. I want this code simplified to plain enum comparisons and direct assignments. Behaviour must not change: empty strings still become `DBNull`, `TinyBlob` parameters are still skipped, and the same connection and transaction objects are stored.

Both parameter methods do the same thing. One takes a collection of parameters and the other takes a single `parameter`. Each casts the parameter to `MySqlParameter` and compares its `MySqlDbType` against `MySqlDbType.TinyBlob`. Today both sides of that comparison are cast to `Int32` first. When the parameter is not a `TinyBlob`, the method checks two more things. If its `DbType` is `String` and its value is neither `DBNull` nor a non-empty string, the value is replaced with `DBNull.Value`. After that the parameter is added to `mCommand.Parameters`. The `DbType` check works by casting both sides to `System.Data.DbType`, calling `ToString()` on each, and comparing the two strings with `Equals`.

None of these casts and string round-trips change the result. Comparing two values of the same enum type is the same as comparing their underlying integers. The `DbType` members have distinct values, so equal names mean equal values and the reverse also holds. That makes `param.DbType == DbType.String` an exact replacement for the string comparison. It is also cheaper, and it reads as what it means. In the collection method, the `foreach` variable `p_AddParam` is copied straight into a local `param` and never used again. I can name the loop variable `param` and drop the copy. The body can still assign `param.Value`, because that sets a property on the object and does not reassign the iteration variable.

For the `HttpContext.Current.Items` assignments, `Items` stores plain objects. Casting `sConnection` to `IDbConnection` and `sTransaction` to `IDbTransaction` before storing them does not change what gets stored. It is the same reference either way. Code that reads these entries back casts them itself, so it gets the same instances as before. The only difference a cast could make is a runtime failure if the object did not implement the interface. Given the declared types, that probably cannot happen, but I will confirm the declarations of `sConnection` and `sTransaction` when I make the edit.

I also need to confirm that `DbType` resolves without qualification. The file already uses `IDbConnection` and `IDataParameter` unqualified, so `System.Data` is probably imported. I am not changing the inner `for` loop over `mCommand.Parameters` in either method. Its condition tests the incoming parameter rather than the existing entry at `outcnt`, which looks odd and deserves a separate look. Folding a behaviour change into this cleanup would make it hard to review, so I am keeping the two apart.

Tests should lock in the current behaviour before the edit and then pass unchanged after it. A `MySqlParameter` of type `TinyBlob` should not be added to the command. A `String` parameter with an empty value should end up with `DBNull.Value` and be added. A `String` parameter with a non-empty value, and a non-string parameter with an empty value, should keep their values. The collection method should give the same results as clearing the command's parameters and then calling the single-parameter method once per item. Finally, after the connection is set up, `HttpContext.Current.Items["Connection"]` and `Items["Transaction"]` should be the same instances as `sConnection` and `sTransaction`.